The template management screen's editor controls have misleading names. The editor that holds the source root and template kind 89 is called FooterEditor. The real footer editor is footerEditor, differing only by case. The header editor is FooterEditorScintillaTwo, the image URL prefix box is PreviewEditorTwo, and the preview output pane is FooterEditorScintilla. This makes it easy to wire the wrong control when changing load, save or cleanup logic. I want each editor named for what it holds, consistently across every file of the form. The behaviour must stay exactly the same.

Today the form sets up margins and wrapping for PageEditor, FooterEditor and PreviewEditorTwo from the same ConstantTables entries. On close it disposes PageEditor, FooterEditorScintilla and PreviewEditorTwo. It clears the Modified flag on five editors. When a template loads, the kind 89 entry goes into FooterEditor. The kind 19 text goes into FooterEditorScintillaTwo and the kind 88 text into footerEditor, both by ref through InsertTemplateText. Elsewhere, PreviewEditorTwo carries the URL-decoded ImageUrlPrefix, FooterEditor receives options.SourceRoot, and FooterEditorScintilla shows the generated output file. So "Footer" sits on controls that have nothing to do with footers. The one editor that does hold footer text differs from a non-footer editor only by the case of its first letter.

The need is purely readability and safety for future edits, so the fix is a rename with no logic change. FooterEditor becomes CodeEditor, footerEditor becomes FooterEditor, FooterEditorScintillaTwo becomes HeaderEditor, PreviewEditorTwo becomes ImageUrlPrefixEditor, and FooterEditorScintilla becomes PreviewOutputEditor. Reusing the name FooterEditor for a different control is the risky part. I have to move the old FooterEditor to CodeEditor first, then give footerEditor the freed name. Otherwise two fields collide, or a reference silently binds to the wrong control.

I could add comments explaining each odd name, or rename only the case-clash pair. Either would leave the other misleading names in place and keep the trap for the next person. Nearby text boxes such as PreviewTextBoxSeven and PreviewTextBoxSix, which carry footer and header text for the cleanup command, are also oddly named. I am leaving them for now to keep this change to the editor controls.

Every reference has to move together. That covers this file's setup, dispose, ClearModifiedFlags and template-loading code. It also covers the command builder, which checks HeaderEditor and FooterEditor lengths, URL-encodes ImageUrlPrefixEditor text and writes CodeEditor under kind 89. It covers the options loader and the preview code that fills PreviewOutputEditor. The designer file that declares and lays out these controls must be renamed too, probably along with any event handler wiring. The ref arguments to InsertTemplateText point at fields, so they just follow the new names. The set of disposed controls and the set whose Modified flag is cleared must stay exactly the same. A swapped name there would quietly change behaviour. I still need to check for any string-based lookups of control names, such as saved layouts or resources, that a compiler wouldn't catch.

A test should fix the round trip. Loading a template must put kind 19 content in the header editor, kind 88 in the footer editor and kind 89 in the code editor. Building the template text again must emit the header and footer sections only when those editors are non-empty. The image URL prefix must come back URL-encoded under action 18. After loading, no editor should report itself as modified.